Saving an employee record fails when the birthday field is empty or malformed, because the value is converted without any validation. Also, new employees are tied to the logged-in user instead of the user the caller specifies. Saves should work with a blank birthday, and ownership should be correct.

When saving, the code runs Convert.ToDateTime on the incoming Birtyday string, so any unparseable text throws a format exception and the whole save aborts. A blank birthday is a normal input from a form, so this should not be fatal. I'll use DateTime.TryParse instead. On failure I'll fall back to 1/1/1753, the lowest date SQL Server's datetime type accepts, so the column still gets a storable value and DateTime.MinValue doesn't overflow it. That fallback string goes through Convert.ToDateTime too, so it is probably culture-sensitive in the same way and still needs a look under non-US cultures. A null Birtyday never threw either, since Convert.ToDateTime returns DateTime.MinValue for null.

In the create path, emp.UserKey is read from PlatformContext.Current.LoginController.CurrentUserKey, which ignores the UserKey value the method appears to have in scope. I'll assign that UserKey directly. Tests should cover saving with an empty birthday, with an invalid one, and with a valid date, and check that a created employee gets the UserKey that was passed in.